A test for SetupForm looks up the "_cancel" button by reflection twice inside the handler that runs while the form is busy, once for its text and once for its enabled state. It should look the button up once, beside "_go", to read more cleanly.

Right now the test fetches "_go" once at the top through Get<Button>. Inside the handler it then reads the status label, reads go.Text and go.Enabled, and calls Get<Button>(form, "_cancel") twice on one line to get Text and Enabled. Nothing is wrong in behavior. It is just uneven: one button is cached and the other is fetched by reflection every time it is read, and that line is noisy. I want to capture the cancel button into a local right after go, in the same way, and have the handler read cancel.Text and cancel.Enabled from it.

The field lookup happens on the form instance and not on the control's state, so doing it earlier returns the same Button object. The values captured while busy therefore do not change. I will keep the status label lookup inline, since it is read only once. Nothing else needs to change, and the existing assertions on cancelText and cancelEnabled should pass as they are.